The game-over flow asks the ad SDK to show and check rewarded video using a bare number, 128, and one call spells out the full namespace path. This is hard to read and easy to get wrong. Both calls should name the rewarded-video ad type and call the SDK the same way.

In the game-over handler, the button listener calls Appodeal.show(128). The round-end code checks AppodealAds.Unity.Api.Appodeal.isLoaded(128) before showing the "Save your score" clock panel. The 128 is a magic number that probably stands for the rewarded-video type flag. Nothing in the code says so. If the SDK ever renumbers its types, or someone copies the value for another format, the calls silently target the wrong kind of ad. The fully qualified call in the check is also inconsistent with the plain Appodeal.show used elsewhere in the class. That check line is also misindented by one space.

I'll pass Appodeal.REWARDED_VIDEO in both places and use the short Appodeal name in the check, fixing the indent. I'm using the SDK's own constant rather than a local one, because it stays in step with the SDK. The class already implements the SDK's IRewardedVideoAdListener, so rewarded video is clearly the intended type. I still need to confirm that the short Appodeal name resolves to the same class, through an existing using directive. Behaviour should stay identical as long as REWARDED_VIDEO equals 128. A quick check that the clock panel still appears when an ad is loaded covers it.